Integration tests have no way to wait until Hangfire background jobs have drained. A test that saves a catalogue record and then changes it can race leftover jobs from the first save, which gives flaky assertions. Tests need a simple way to wait until no jobs are enqueued or processing.

The test helpers offer `WaitFor`, which polls a read function until a predicate holds or until a deadline about twenty seconds out. They also have a `Get<T>` shortcut on scopes. Nothing lets a test wait for Hangfire itself to go idle. In the new job tests, `SaveRecordWithCopies` probably enqueues propagation jobs. If the test then saves a changed record right away, those earlier jobs can run afterwards and overwrite the copies' names, so the outcome depends on timing.

I will add a static `WaitForJobs` that reuses `WaitFor` instead of writing a second polling loop, so it shares the same deadline behaviour. It reads `JobStorage.Current.GetMonitoringApi()` and sums `EnqueuedCount("default")` and `ProcessingCount()`, and it finishes once that sum is zero. This only watches the "default" queue for enqueued jobs. If jobs are routed to other queues, that still needs a look. Scheduled or retrying jobs are not counted either. The test should save, wait for jobs, change the record, and then assert that the copies pick up the new name.